When saving search results to a file, anything that goes wrong while the file is being written leaves it open. The error message appears, but the writer stays attached to the file until the runtime gets round to collecting it, so the user may be unable to open, delete or save to that file again in the meantime. Output files should always be released, whether the write succeeds or fails. Separately, a search run over an empty certificate list should not break when it sets up its progress bar.

When the user saves results, the handler opens a StreamWriter on path2 in append mode, writes a header naming codParticipant and dataExportBD, then writes one comma-separated line for each index in pozElem, looking the item up in globalVar.listCV. Only at the end does it call Close. If any call in between throws, such as an ElementAt lookup or a Write, control jumps to the bare catch. That catch shows the "Eroare creare fisier" box but never closes the writer. A comment in that catch already admits the file can stay open until collection. Because the handle is left open, a later attempt to save to the same file may hit a locked handle.

The fix I want is the smallest one that guarantees the writer is disposed: wrap its lifetime in a using block. I could close it from the catch instead, but then the writer would have to be declared outside the try and checked for null, and that still misses exceptions thrown inside the catch itself. The using form states the intent directly. I'll keep the explicit Close inside the block. It is harmless, because Dispose after Close does nothing, and it keeps the success path reading the same as before. The success message box and the disabling of the save button stay after the block, so they run only once the file has been flushed and released. The stale comment in the catch then goes away because it is no longer true.

The file-splitting code elsewhere has the same shape. It creates a StreamWriter, writes the header and a skip line, copies nrMaxCV or lastFileSize lines read from tr, and closes the writer, all inside a try with a catch-all. I'll give both of its branches the same using treatment so a failed part file does not stay locked either.

While I'm in the search routine, the progress bar Maximum is set to nNrCV - 1, because the bar tracks the zero-based index of the last processed item. With an empty list that comes out as -1. Minimum is 0, and a Maximum below Minimum is probably trouble for the WinForms control. Clamping the value with Math.Max against 0 keeps the existing meaning for any non-empty list, and the comment should say that an empty list gives 0.

To test this, I'd force a failure partway through writing, for example by making pozElem refer to an index outside listCV. The error box should appear and the target file should then be openable for writing again straight away. A normal save should still append the header and rows and disable saving. For the splitter, interrupting a part should likewise leave no handle open. Finally, running a search with nNrCV equal to 0 should leave the progress bar's Maximum at 0 without an exception.